The switch on `_F1.m_nAddPictoIdx` that picks the target picture box uses bare numbers 0–3 for its cases. A reader can't tell which slot each number means. The cases should name the slots they handle (crop/explanation picture, WQ attachment, answer picture, concept picture), and behaviour should stay exactly as it is.

Today the switch compares `m_nAddPictoIdx` against the literals 0 and 1, which share a branch. That branch sets `pb` to `PB_CropPicture`, returns early when `m_CropImg` is null, and later ends on `PB_WQAttach`. Case 2 picks `PB_AnswerPic` and case 3 picks `PB_ConceptPic`. The numbers are only tied to their meaning by that assignment and a comment. The project already has an `EXPID` enum, so I'll use `EXP_CropExplanationPic`, `EXP_WQAttachment`, `EXP_AnswerPic` and `EXP_ConceptPic` as case labels. The index is an int, so each label needs an `(int)` cast.

This only helps if the enum's underlying values really are 0, 1, 2 and 3 in that order. I still need to check that in the `EXPID` declaration. If they differ, the branches move silently. A test should check each index from 0 to 3 against its picture box, and that the null-crop early return still fires for both of the first two slots. The branch bodies stay the same.